Two screens have no automated checks: the end-of-round score window and the game set-up window. A regression in either would go unnoticed: the score window could show the wrong breakdown or totals, or show rows for players who are not seated, and the set-up window could fail to apply the chosen player count or bot settings when the game starts. I want tests that play a short round and check what each player's score row displays. I also want tests that choose set-up options, press Start, and confirm the settings take effect and the window closes.

The table tests already drive a game through helpers like NewTable, DealCards, PutChips and EndRound, and one test checks the standings form. Nothing exercises FormPoint or FormSetUp. For FormPoint I build a five-player table and force the hidden situation by copying eight values into the private HideSituation field. The inline comment says Mr. Red is the culprit and that there is a mistaken belief. Then I place a few chip stacks and end the round. The labels are filled in FormPoint_Activated, and Activated probably does not fire reliably when a test calls Show, so I call that handler by reflection. I then read the lblPlayer, lblScore, lblRT and lblGT controls by name and number.

The expected rows pin down several things. Player 1 is labelled "あなた" and the others use the names in PanelPlayerName. The score text lists each reason with its points in brackets, joined by commas, such as accusation points plus a first-accuser bonus. A player who scored nothing gets an empty score string and zeros. The undercover penalty appears as a negative. After a single round the round total equals the grand total. With only five players, row 6 must exist but all four of its labels must be hidden, while row 5 stays visible. That catches any off-by-one in how rows are shown or hidden.

For FormSetUp I start from PlayerNum = 3, show the form, and let events settle so the combo boxes are populated. Then I pick index 2 for the player count, index 4 for AI level, index 3 for bluff level and tick the guess box for player 4, and click BtnStart. The expected values are PlayerNum 5, AI_Level(4) 5, Bluff_Level(4) 4 and UseGuess(4) true. This fixes the index-to-value offsets: plus three for the player count and plus one for the levels. The test also checks that the form disposes itself. These globals are shared, so later tests may need to reset them.